When a player quits just as a finished week's final scores arrive and then comes back, the restored weekly challenge ends straight away but keeps being checked afterwards. Its completion count can then grow past one while the reward waits. A week that ends on restore should end exactly once, count one completion, and stop reacting to progress, resource and leaderboard updates.

When leaderboards are already initialized, entering WeeklyChallengeEventV2ActiveState calls LeaderboardManager_OnLeaderboardsInitialized right away. For a restored week whose final scores are already read, that progress check can end the challenge and move the event out of the active state before the enter method returns. Leaving probably unsubscribes the state's handlers. But the subscriptions to PeriodicUpdate3Sec (CheckChallengeProgress), ResourceChanged and the leaderboard scores-updated, unlocked and started events happen only after that check. So when the week ends at once, the handlers are attached after the unsubscribe. An inactive state keeps checking progress every few seconds and reacting to updates, which can probably register the completion again.

I could add a flag or a check after the progress check that skips subscribing when the state is no longer active. It is simpler and more symmetric to subscribe first, then run the check, so that any immediate leave removes exactly what was just attached. The OnLeaderboardsInitialized subscription in the waiting branch stays where it is, because no immediate end happens on that path. The test should restore a week after its final scores are read and assert that it goes to the reward state, that running many frames afterwards does not change anything, and that TotalCompletions stays at 1.